The booking console has a few value conversions that do nothing. A row's employee id is converted to text and then cast to string again, and the PAN number, already a string, is converted to text again before logging. This noise makes the data flow harder to read. It also leaves a comment saying a null contact fails at the logging call, when the failure actually comes earlier. The wanted outcome is behaviour kept as it is, with the redundancy gone and the comment accurate.

In the row loop, `row["EmplID"].ToString()` already yields a string, so the `(string)` cast is dead weight. It does not change the DBNull behaviour the comment describes: an empty string still gets passed on as an id. Both `UpdateData`-style methods build `restAPIurl` from `empanelmentContact.Pan_No` and then log `Pan_No.ToString()`. `Pan_No` is already a string, so I drop the call and pass it straight to `Log`. I rewrite the first method's comment so it says where a null contact really throws. That is the `restAPIurl` line, which dereferences `empanelmentContact` before the log call, and the exception is still caught below with nothing recorded.

There is one edge case where this is not purely cosmetic. If the contact exists but `Pan_No` itself is null, the current `.ToString()` throws at the log call. After the change, null reaches `Log` instead, and the URL is built with nothing appended. I still need to check that `Log` handles a null message. A test should cover a normal PAN, a null contact and a null `Pan_No`, and check that the log output and the exception handling match what each path does today.